In NavMeshTarget, the counter that drives the shoot point's back-and-forth sweep is a private field named just `i`. That reads like a loop index and hides what it tracks. Give it a descriptive name so the sweep logic is readable, without changing behaviour.

NavMeshTarget keeps a private int field `i`, starting at -15. While the agent is engaged, each update rotates ShootPoint by 3 degrees around Y and increments `i` while it is below 16. Once it reaches 16, the code resets it to -15 and rotates back by -93 degrees. The comment above explains the 31 steps of 3 degrees. The only problem is the name: a class-level field called `i` looks like a stray loop variable, and anyone who adds a real loop nearby could shadow it or confuse the two.

I'll rename it to `sweepStep` and update the initializer, the `< 16` check, the increment, the reset and the comment so they all use the new name. The values -15, 16, 3 and -93 stay exactly as they are. Because the field is private, nothing outside the class can reference it, so no other file needs to change. Behaviour is identical, so there is nothing new to test beyond checking that the sweep still returns to its start after each cycle.